RefreshUnloadItems in the Douyin coupon editor uses the locals `list` and `list2`. Those names say nothing about what the variables hold: one is the bound set of coupon items, the other is the batch of item codes sent to fetch plans. Anyone reading the prefetch logic has to work out which is which. I'd like the method to read plainly, with names that describe the contents. Behaviour must stay exactly as it is today, because this is a readability cleanup only. The same naming tidy-up is being applied to other UI action classes in this pass.

Today the method reads the bound `List<CouponItemsPlanInfo>` from `bsAllItems.DataSource` into `list`. It builds `list2` from the codes of items whose CornerMarker is non-empty and takes the first 10. It appends the requested `code` if it is missing, which can bring the batch to 11, and passes the array to `planUtility.GetItemPlans`. On success it indexes `list` by code with ToDictionary and assigns the returned plans. Nothing is wrong functionally. The problem is that `list` and `list2` are interchangeable-looking names for two very different things, and the existing comments have to do the work the names should.

I'll rename `list` to `items` and `list2` to `codes`, and update every use: the LINQ source, Contains, Add, ToArray, and the ToDictionary call. I'm leaving `ajaxResult`, `dictionary` and `data` as they are. They are already descriptive enough, and widening the edit adds churn without helping the reader. I'm also not restructuring the query or the control flow. That means the Take(10) cap, the 11-code edge case, the failure path that leaves Plan null, and the ToDictionary throw on duplicate codes all stay exactly as now, and the comments describing them remain accurate.

Since this is a pure rename inside one method, the only thing to check is that no use of the old names is left behind, which the compiler will catch. A test would pin down unchanged behaviour. It should send the first ten marked codes plus the requested code when that code is outside them, and assign each returned plan to the matching item. The sibling classes getting the same treatment need the same kind of check.